Every method on the card object of the board throws NotImplementedException, so any level that deals, shows or animates a card fails. A card should show the right picture: the character's skin, the card back when the character is blind, otherwise its own texture, turned by its rotation. It should show its health, attack, bonus and name when they apply, colour its frame when pointed at or queued, and play the turn, appear, dying, mouse-over, move and tutorial-arrow animations it is asked for, each after its delay.

Right now nothing on CardGraphics works beyond its two public fields, thisCardData and objectForAnimationsAnimator. InitialiseAndCreateVisuals, CreateOrRefreshVisuals, the frame methods, ExecuteAnimationInstruction and all the animation entry points just throw. The level logic calls these as soon as it builds the board, so the card needs real behaviour. That means it needs real parts too: a main sprite, health, attack, bonus and name texts, and four tutorial arrows, all as public GameObjects the scene can wire up.

The card depends on the scene's shared managers. It gets skins and translations from MenuManager, reads the blind flag from LevelControl's logicData, and gets cell positions from CardDimentions. I'll find the GameManager once in Awake and cache all three, so no lookup happens per frame or per animation. The picture is chosen in three steps. A character uses the skin sprite from MenuManager. When the character is blind, every other card uses the card back from Resources. Any other card loads the texture named after its subtype. The main sprite is then rotated by cardRotationInDegrees.

Delays are the main design question. The logic hands over instructions and calls such as ShowTurnAnimationWithDelay and AnimateCardDying with a delay in seconds. A coroutine per request is the simplest fit, and StopAllCoroutinesOfThisCard can then just be StopAllCoroutines. A timer field polled in Update would also work, but it handles overlapping requests badly. Each animation type fires an animator trigger with the same name. For CHANGED and CHANGE_MAIN_SPRITE_BY_MAKING_IT_SMALL_AND_LARGE, the visual change belongs to the clip's own event at mid-swap, UpdateCardVisualsAtRebirth or ChangeMainSprite, so the coroutine does nothing more for those. The sprite-swapping types call ShowProperSprite. REFRESH_VISUALS redraws everything. Arrows show for a fixed time and then hide. MOVE slides with Vector3.MoveTowards toward the position CardDimentions gives for the card's row and column. MoveTowards lands exactly on the target, so stopping when the remaining distance is zero does end the loop. Every other type just refreshes the texts.

Several conditions on the texts need care. When the character is blind, all values of the other cards are hidden and only their back shows. Health is hidden for a hidden spider. It shows for characters and enemies, and for traps only when their health is above zero. Attack shows only on the character, and only when its main weapon attack is positive. Bonus shows only for weapon, health, coin and rare-bonus cards with a bonus above zero. The name appears only when gameAndCharacterData.data3 is 1. Its text comes from the translation table, keyed by subtype name and language. The frame colour depends on whether this card is LevelControl.cardDataInQueToInteract. The arrows start hidden when the card is initialised.

Other files have to follow. The scene setup must load the arrow sprite into the four arrows. It must also add the clips whose events the card relies on: AppearAtStart with no event, Appear calling StartAppearing, Dying calling FinishDying2, plus CHANGED and the small-and-large swap. The texture paths, including CARD_BACK, have to exist under Resources. The animator probably needs a trigger parameter for each AnimationType name as well. That still needs a look, because setting a missing trigger only logs a warning and does not fail loudly.

Tests should pin down the following. A blind character turns other cards to the back and hides their values. A trap with zero health shows no health. Bonus text appears only on the four listed types. ExecuteAnimationInstruction waits its delay before it sets the trigger. A MOVE instruction ends exactly on the cell's position. A tutorial arrow is visible during the show time and hidden after it. StopAllCoroutinesOfThisCard cancels a pending dying trigger.